Initializing a PolicyNiocProfile through the SDK's Initialize cmdlet gives back an empty object. Values the user passes, such as Description, DisplayName, Tags, HostInfraTrafficRes, Enabled or Id, never reach it. The returned profile should carry every property the user supplied, so that later create or update calls send what was asked for.

Right now the cmdlet writes its debug line and constructs a new PolicyNiocProfile, then goes straight to output.Validate(). None of its bound parameters are copied onto the object in between. Each parameter already has a matching _XSpecified flag, which probably gets set when the parameter is bound. I should use those flags and assign only what the user actually passed: Description, Self, DisplayName, Children, Tags, HostInfraTrafficRes, Enabled, ResourceType, Revision and Id. Copying everything without checking would overwrite the model's defaults with nulls or false. It would also make Enabled = false impossible to tell apart from "not given".

The assignments have to come before Validate() so that validation sees the real values. The same gap shows up in the ServiceReference, PolicyMulticastConfig, IPSecVpnService, L2Vpn and PolicyTier1MulticastConfig initializers, so I am fixing those alongside this one, four of them with their own extra fields. A test should pin down two things. Supplied values must appear on the output, including an explicit false for Enabled. Parameters that were left out must stay at the model's defaults.